When the Create manufacturing drawing window opens with its saved settings, it should not preselect a drawing template that no longer exists in the data folder. If the remembered file is gone, the window should start with no template chosen so the user picks one, rather than keeping a stale choice.

The window test currently runs tagging, resets the element, and opens a second CreateManufacturingDrawing window. It then applies with whatever that window restores, presumably the earlier choice of Sheet.idw. Nothing checks what happens when the remembered template has disappeared. The persistence handling is being reworked elsewhere in this change. PropertyGroupLoadedEventHandler now calls a handler as soon as it is added if a non-default group is selected. Before, a view model subscribing while its window was being built missed the group the window opened with. So the view model can probably now react to the loaded group and check its values against the data folder.

In the test, I rename Sheet.idw to Other.idw inside host.App.Settings.DataFolder before opening the second window. Then I assert that SelectedTemplate is null and set it to Other.idw so the apply still succeeds. I still need to confirm the data folder is a per-test copy, so the move does not affect other tests.